When I read a GAEB XML file into a new project, the structure step of the import dialog only trims the unchosen entries from the GAEB document. The project itself never receives the LV: no groups, no positions, no texts, units or quantities. I need OK on that step to build the chosen entries into the project as its LV, with the bidder's prices when the bidder import is on. Import errors should be reported rather than silently ignored.

Today the OK handler of FormGaebImportStructure collects the HexIds of the selected entries and calls RemoveUnselected on the award's boqbody. It then closes with DialogResult.OK. The class summary assumes a later import reads only the chosen entries. For a new project, though, nothing turns that trimmed document into groups and positions. The existing GAEB XML import code only sets prices and LV sums against positions that already exist. I'll give LvGaebXmlImport a static ImportLv(Dc, p, _g, importBieter, ae) that builds categories as groups and items as positions, and call it right after RemoveUnselected. Putting it there means only the chosen entries arrive, and it reuses the dialog's document instead of re-reading the file.

Errors go into a fresh AvaError("GAEB-Import"). If ShowReportWhenError reports a problem, the handler returns without setting DialogResult, so the dialog stays open and the caller doesn't treat the import as done. A project without a book probably needs a free-text "FF" book. A test should read an exported x83 into a new project through the dialog and check that the positions come through with their texts, units and quantities.